In the mail popup, claiming a mail that has no coins reward leaves the popup open, so the player must dismiss it by hand. The popup should close after claiming whether or not coins are given, the same as it does for coin rewards.

In UIBaseMailPopup, once GetCurrentCoinsReward returns a reward, the game window's RewardAnimation.PlayRewardAnimation runs and its completion callback calls CloseWindow. That callback is the only path to closing the popup. When coinsReward is null, nothing calls CloseWindow, and the existing comment states that a mail with no coins reward is not closed here. The result is that a mail with no coins (or with some other kind of reward) stays on screen after it is claimed.

I mean to add an else branch that calls CloseWindow right away when there is no coins reward, and to reword the comment to describe both paths. I don't want to call CloseWindow unconditionally after the animation starts, because that would close the popup before the coins animation completes. That would probably break the callback timing and also close the window a second time. A test should check that a mail with no coins reward closes at once, and that a mail with a coins reward closes only once, from the animation callback.